The code that fills the m_Names list view and then reads it back to count errors and write the results out uses throwaway temporary variables that add noise. One of them, a loop counter named i, is also reused as a ListViewItem name. I want these spots tightened so they read plainly, with no change at all to what users see or to what gets written out.

Right now, after building the LVS string array, the code creates a local ListViewItem named i only to pass it straight to m_Names.Items.Add. The error-counting loop also steps through several locals in turn: lvi, then lv from lvi.SubItems, then x from lv[4].Text. Only then does it check whether the lowercased text contains "error". The output loop likewise pulls lvi just to reach SubItems. None of these locals is used again, and naming a ListViewItem i reads badly next to loops that use i as an index. I'll inline each one. The add call takes the new item directly, the error check reads m_Names.Items[i].SubItems[4].Text in one expression, and the writer loop keeps only lv, because it indexes that collection repeatedly. The same add pattern in another file gets the same treatment so the two stay consistent.

Behaviour should be identical. The items and their order are unchanged, the condition is still IndexOf("error") > -1 on the lowercased column 4 text, and the output lines are built the same way. A check that the error count and the written file are unchanged for a mixed success and error run would pin this down.